The instrument startup code opens four USB and four RS232 measuring devices. Each open or identification attempt has its own catch block, and each names its exception variable with a running number: exception2 through exception13. These numbers say nothing about which device the block handles, and they make the nearly identical blocks harder to compare or edit. I want every catch block in this startup section to use one plain, consistent name for the caught exception. Nothing else may change: the messages, dialogs, simulation-mode prompts and cleanup must behave exactly as they do now.

The startup routine tries each instrument slot in turn. The USB slots open a session, send "*IDN?" and read the reply. If a SystemException occurs, the handler asks whether to switch on Konfiguration.Simulationsmodus_Messgeräte. When Program.DEBUGMODE is set, it also shows the exception's Message, Source and GetBaseException(). It then closes and nulls the IO. The RS232 slots work the same way at the open step, except that the handler only nulls the IO. Each also has a second try around the IDN exchange, and that handler only shows the exception's Message with a caption such as "IDN-Fehler ASRL1". The catch variables are numbered exception2 through exception13, one per block. The number is not a slot number, so exception6 belongs to RS232 Messgerät 1. A reader can easily be misled by that.

The need is readability, not a bug. Every catch variable is scoped to its own block, so C# lets each block use the same name without conflict. I am renaming all twelve to ex. That is the conventional short name, and it makes the twelve handlers read as the same pattern. Differences that matter, such as the slot captions and which IO object is closed, then stand out.

I considered a bigger refactor. The repeated handler body could move into a helper that takes the caption and the IO object. But that changes structure and call flow, and the task asks for identical behaviour. The USB handlers call IO?.Close() before nulling, while the RS232 open handlers only null. A helper would have to keep that difference, and that belongs in its own careful change. Renaming is mechanical and easy to check.

The main edge case is shadowing. I need to confirm that no enclosing scope already declares a local or parameter named ex. In C#, a catch variable that conflicts with an outer local is a compile error, so the build would catch it. I also need to confirm that every use inside each block is renamed, with no stale exceptionN left behind. Again the compiler would flag one, because those names stop existing. The IDN handlers for ASRL1 through ASRL4 are nested inside larger blocks. I should check that none of them sits inside another catch that also uses ex, since nesting a catch within a catch block with the same name would also fail to compile. From the structure, they sit in the success path after the open, so this is probably fine.

Nothing outside these blocks refers to the catch variables, so no other file needs to change. The strings, message box captions, button choices and the |= accumulation into the simulation flag all stay word for word.

A test mainly needs to confirm behaviour did not change. The project has to compile cleanly. With a device slot configured to an unreachable resource, the same "Öffnen des Messgerätes fehlgeschlagen!" prompt should appear with the right slot caption. Answering Yes should still set simulation mode. In DEBUGMODE the detail box should still show the message, source and base exception for that failure. For an RS232 device that opens but fails the IDN exchange, the "IDN-Fehler ASRLn" box should still show the exception message.